An approved EMV sale on the IPP320 P2PE terminal is reported as "Accepted" instead of "Approved". The status enum currently gives several names the same value, and the service writes the status by name, so one outcome can read back under either name. Approved EMV results, including the status that batch close relies on, need to come out as Approved.

Today the TransactionStatus enum has Accepted and Approved both equal to 1, Declined and DeclinedByAuthorizor both equal to 2, and Cancelled and CancelledByTerminalOperator both equal to 3. The service writes "Transaction.Status" by name, and with shared values the name that comes back for an approval is ambiguous. The enum is changing so that every name has a value of its own. That breaks this P2PE terminal code, which compares against TransactionStatus.Accepted in three places: the status and form handling after the response, the check that adds a default 8A tag of "00", and the approved branch that logs Tag91 and handles issuer scripts. Once Accepted is a separate value, an approved response would skip all three.

I could make Accepted an alias again, but that reintroduces the ambiguity. The better fix is to compare against Approved, which the gateway reports. The IPP320 file needs the same treatment for DeclinedByAuthorizor, and other users of the alias names probably need a look. A test should pin down that an approved EMV sale followed by batch close answers "BATCH CLOSED" with response indicator "A".